The team-state enum has two states, Wait and Pon, that the battle UI uses to gate long-press commands. The command button checks one and the member list checks the other, so long-press behaviour is inconsistent. Long press should work only while the team is actually playing the quest, and the stray states should be removed.

Right now the battle UI gates long presses on two different states. BattleCommandButton only accepts a long-press down, or keeps an open one alive, while the team is in TeamState.Wait. Outside Wait it calls OnLongTapUpCommand every frame. BattleMemberListItem only accepts a long-press down in TeamState.Pon. Neither name says "the team is in play", and the two checks disagree. I'm retargeting every one of these checks to TeamState.PLAY_QUEST, which is the state I mean. Then I'm dropping Wait and Pon from the enum, which is probably TeamState since those references resolve against it. I'd rather delete them than leave them as aliases, so that no code can keep gating on them.

Dropping them shifts the explicit values after CountdownAndJoin = 204 down. Death becomes 205 and so on through Finishing = 212. If any of these numbers are saved, logged or sent over the network, they now mean something else. I still need to check the protocol and the server side, and search the project for any remaining Wait or Pon uses. A test should confirm that long-press down works only in PLAY_QUEST on both components. It should also confirm that an open press on the command button is released once the state leaves PLAY_QUEST.